Importing a configuration export whose stored DBversion is an older three-part version (newer than 1.0.15 but older than the server's version) needs coverage. Such an export already carries the collect password in its current stored form, so import must not encrypt it a second time. Nothing currently checks that the stored Collect.Password survives an export/import round trip across a version difference. Without that check, a version comparison or migration mistake could silently corrupt the collect password when customers move settings between servers. A regression test should pin the expected behaviour down.

The import path for config settings probably decides from the export's DBversion whether passwords need re-encrypting. The comment I am writing states the rule I want pinned: anything newer than 1.0.15 is stored in a form that must not be encrypted again. A three-part version such as 1.1.5, imported into a server at 1.2.0, is the case where a careless comparison, for example on strings or on too few parts, could misclassify the export. I still need to look at the import code to confirm how it compares versions. This test's job is to fix the observable outcome either way.

The test logs in and sets the stored DBversion to 1.1.5 and Collect.Password to a known value. It reads the raw stored password straight from the SystemSetting table through the data store, not through ISetting. That way I compare exactly what is persisted, in whatever encrypted form. It then exports with OptionServiceAction.ExportConfigSettings. Next it raises the server version to 1.2.0 through the system monitor's ISystemEditor, which writes SystemConfig.xml. It imports with ImportConfigSettings, asserts the import returns true, and asserts the raw stored value equals the pre-export raw value. Comparing raw rows rather than decrypted values matters, because a double encryption might still decrypt to something plausible through one layer, or fail in ways a decrypting getter would hide.

Cleanup is the delicate part, since this test mutates shared state that other tests read. I restore the server DBversion through the editor and also write back the original SystemConfig.xml text, in case the editor reformats the file. I restore the stored DBversion and Collect.Password through ISetting. Import probably also rewrites the mail templates under Inform/MailTemplate. So I snapshot every file there as bytes first and write them back in the finally block. The test needs a using for the SystemMonitor namespace. It follows the file's existing try/finally pattern.

Edge cases worth keeping in mind are versions whose parts differ in digit count, such as 1.0.15 against 1.1.5. Here a lexical and a numeric comparison agree. The value 1.1.5 sits strictly between the threshold and the server version, so it exercises the "older but already encrypted" branch rather than the equal-version path.